The transform builder can't turn space onto an arbitrary orthonormal frame, such as one built from a camera's eye line and up vector. Callers need a single step that maps three given unit axes onto X, Y and Z, composed with the other steps.

Today the builder composes steps with Then, starting each from Identity(). ReadyToUse inverts the result by taking the adjugate of the upper 3x3 block and deriving the translation from it. Nothing lets me state a frame directly. The camera state keeps a normalised eye line and up vector, so view code would have to assemble the rotation matrix itself. I'll add a step that starts from Identity() and writes the three axes into the first three rows of the upper 3x3 block, then chains it with Then. With the axes as rows, each axis probably lands on its coordinate axis, though I need to check the multiplication convention.

The step doesn't normalise or orthogonalise its input, and the docs don't say so. Non-orthonormal axes would add scale or shear, but the adjugate inverse still copes. A test should pin down several things:
- Each given axis maps to the matching unit vector.
- Composing with a translation keeps the expected order.
- The inverse from ReadyToUse round-trips points.